Applying the selected area's daylighting settings to all areas still decides which areas qualify by checking for a "switched load" value that is being retired from the shared enum. The target level should reach only non-switching areas, and the turn-off level and minimum light level to show should reach only switching areas, so bulk edits keep hitting the correct areas.

Right now, three apply-to-all handlers in this view model go through `ApplyToAllAreas` and branch on `areaModelView.DaylightingType` compared with `DaylightingType.SwitchedLoad`. Areas that are not switched get `TargetLightLevel` copied from `SelectedArea`. Areas that are switched get `TurnOffLevel` and `MinimumLightLevelToShow`. The `SwitchedLoad = 19` member is leaving the enum in the domain objects. Once it is gone these comparisons no longer compile, and they were tied to a value that does not describe a daylighting mode anyway. I will compare against `DaylightingType.Switching` instead, keeping `!=` for the target level and `==` for the other two, so each handler still splits areas the same way. I could keep `SwitchedLoad` as an obsolete alias for the same value, but that leaves two names for one meaning and keeps the confusion alive, so I would rather not.

The wording in the comments still says "switched load". It is harmless, but I may tidy it. Other places that reference `SwitchedLoad` still need a look. So does any saved or serialized data that might hold the value 19, since it would need a mapping when loaded. A test should check that an area of type `Switching` takes the turn-off level and the minimum level to show but keeps its own target level, and that a non-switching area behaves the opposite way.